The same coordinate-to-pixel projection is called by different names from file to file: GeoToBasemap, ToMapPixel, ProjectCoordinate and a few unclear ones. This makes the rendering code hard to follow and to search. Callers should all use one clear name for it. The projector type should also get a readable name in each file.

In the world-layer marker code, the anchor of a point mark is found by calling bm.GeoToBasemap on the mark's Coordinate. The result goes into x[0] and y[0] before the icon textures are drawn. The projector's base type goes by an unclear name, kG.S77. Its conversion methods have been renamed across sources, so the projection method is now called ConvertToPixel. This call site has to follow. I'm changing only the method name, with the same coordinate and out parameters, so the behaviour should stay the same.

I'm also adding the alias ScreenProjector = kG.S77 in this file, matching the other files. The signatures there already refer to ScreenProjector. I could rename the type itself, but that would reach further than this cleanup needs. I still need to check whether bm's type really has ConvertToPixel with this signature, and find any remaining GeoToBasemap callers. A build that compiles is the main check. A render test of a point mark's icon position would confirm the result did not change.